Following a server job that can finish without this client only hands back the job's result when the caller also asks for the job to be dropped when it finishes. A caller that wants the result but wants the finished job to stay visible in the job list gets nothing. Callers should always get the finished job's result, and removal from the list should be a separate choice. Most callers should also be able to leave both options at sensible defaults.

Right now RegisterServerJobAsFinishableWithoutClient registers the server job and waits until it finishes or the embedding job is cancelled. It then calls EndJob only when removeJobWhenFinished is true and the embedding job is not cancelled. In every other case it returns null. So one flag controls two separate things: ending the job to get its result, and whether the job goes away afterwards. I'll split them apart. After the wait, if the embedding job is cancelled I return null, the same as now. If not, I always call EndJob and keep its result. Only after that, and only when removeJobWhenFinished is set, do I call RemoveJob. I'll give the parameters defaults so most callers can leave them out: listed (true), not removed (false). The summary needs to describe the new behaviour.

Edge cases. Cancellation still skips both ending and removing. Removing happens after EndJob, so the result is already taken. I still need to check what EndJob leaves in the manager's list when RemoveJob is not called. Tests should cover four things. The result comes back with removal off. The job leaves the list with removal on. The job stays listed with removal off. A cancelled embedding job returns null and leaves the job alone.